Several test classes each carry their own copy of the same plumbing. Each one answers the WinForms dialogs a run shows through an idle handler, locates data files next to the source, and copies a shipped SQLite database aside and puts it back after writing to it. In the job tests, the family-library form and the location-history test both hand-roll this with try/finally blocks. The copies drift and make each test harder to read. I want one shared set of helpers that every class uses, so each test shows only what it does and what it checks.

Right now JobTests handles two kinds of setup and teardown inline. For the family manager form it builds an EventHandler on Application.Idle. The handler finds the first open FormFamilyManager that has a handle and is not disposing, selects node "x" in treeView1, and clicks the "确定" button. The test then unhooks the handler in its finally block, next to the file and directory cleanup. For the location history row it copies Product.UserDbDir to a ".bak" file. In its finally block it calls SQLiteConnection.ClearAllPools and then copies the backup over the database and deletes it. LineLayoutTests has its own RunWithForm<T> that does the same idle trick, and CommandTests has WithDialogsClosed plus a CallerFilePath-based Data helper. The duplication is the problem.

I'm pulling these into one shared static class, TestSupport, imported with "using static". Each temporary hook becomes an IDisposable, so a test wraps the hook in a using block instead of pairing it with a finally. OnOpenForms<T> registers the idle handler and unregisters it on dispose. DatabasesKept backs up the given databases and restores them on dispose, clearing the SQLite pools first so the file isn't held open by a pooled connection. I prefer disposables over lambda-taking wrappers like RunWithForm because they nest cleanly and leave the test body as ordinary statements. The family form test still needs its own try/finally for the temporary family file and directory, so the using block sits inside that try.

There is one behavioural difference to watch. The shared OnOpenForms acts on every open form of type T, not just the first, and it snapshots OpenForms with ToList so closing a form inside the callback doesn't disturb the enumeration. With a single FormFamilyManager open, the result is the same. The idle handler can also fire repeatedly before the dialog closes, which was true before as well. Restore order matters: the backup is copied back only after ClearAllPools. Once JobTests stops touching System and System.Data.SQLite directly, those usings go.

Tests don't change meaning. The family form must still return DialogResult.OK with FamilyFilePath equal to the written file and FamilyName "x". The location row must read back with the same project, level, id 424242, "O'Neil" description and location name. The shipped database must be back in place afterwards. LineLayoutTests and CommandTests switch to the shared Data, OnOpenForms and DialogsClosed helpers in the same way.